The operational audit runner builds its report snapshot against a richer shape than the report records actually take. It passes a party code and project/retention/certification fields on invoices, cost-centre and project data on journal lines, party code and name on payments, and five trailing null collections on the snapshot. The runner should build exactly the five-collection snapshot the report contract expects (invoices, journal, stock, accounts, payments), with every collection filled, so the audit compiles and runs against the current report types.

Right now the snapshot step maps each invoice into a ReportInvoice. Besides the type, state, party, party name, dates, outstanding amount, currency and lines, it passes the party code, i.Project, i.RetentionWithheld and i.WorkCertified. Journal lines go into ReportJournalLine with l.CostCenter, l.Project and a trailing null. Payments get the party code and party name. The ReportSnapshot call takes the five real collections followed by five nulls, and a comment admits those slots are empty. The record constructors probably no longer take those arguments, so these calls don't line up with them. The null slots also suggest consumers that would find nothing there.

I want the runner to match the five-collection contract rather than keep extra fields for a future extension. I'll drop the party code and the project/retention/certification arguments from invoices. Journal lines become entry id, number, posted time, memo, account code, debit and credit. Payments carry only the id, number, direction, state and party id plus amount, currency and paid time. The snapshot gets its five collections and no nulls, and the comment will say that. The invoice party name keeps its existing fallback: the party's name, otherwise BillToName, otherwise "—". JournalLine is gaining AccountId and Project elsewhere, but I won't feed Project into the report here. In the payment mapping the party lookup still runs, but its result is no longer used, so that needs a look afterwards.

A test should check that the snapshot's five collections are all non-null and populated. Journal lines should come out one per entry line with debit and credit intact. Invoice outstanding amounts should come from PaymentAllocator.OutstandingOf, and the party-name fallback should still yield "—" when there is neither a party nor a BillToName.